Restarting the game from a paused session returns to the main menu, but audio stays paused (and possibly muted), so the menu is silent. Going back to the main menu should always restore normal audio, and the world tests should catch regressions.

When the player pauses, audio is probably stopped through AudioListener.pause, and maybe AudioListener.volume. The path back to the menu, logoScreen.loadMainMenu, resets Time.timeScale to 1 but leaves the listener alone. That state outlives the level load, so the menu comes up without sound. I will reset both AudioListener.pause and AudioListener.volume right where timeScale is reset. That covers every route that goes through loadMainMenu, and pause handlers do not each need their own cleanup. Other routes to the menu still need a look.

For the test, the restart scenario first clicks at 1240,20, which is probably the pause button. It then sends restartGame and asserts both the MainMenu level and that AudioListener.pause is false. While in the test file, I am also tightening the storm check so the baseline rain value must be above zero. That keeps the "more rain later" comparison meaningful.